The UI tests wait for a dialog to close by checking only that the form is no longer visible. A modal dialog can be hidden before its ShowDialog call returns, so the test may run ahead too early and fail intermittently. The wait should last until the dialog has really finished.

Today CloseRegistry and the double-click test in RegistryTests wait on Not Forms.frmAnagrafica.Visible. The other suites (check-in, card jobs, plant, licence, start, and StartAsAdmin) do the same for their own forms. With a modal form, Visible probably turns false while ShowDialog is still unwinding. The caller's code after the dialog, such as filling frmEmployee.anaRow or the check-in guest fields, may not have run yet. Asserting right then is a race.

The fix is to also wait on the form's Modal property. I'll write the condition as Not (Visible OrElse Modal) and keep the existing message text, e.g. "the registry to close". Modal should stay true until the modal loop has ended. A form that was shown modeless has Modal false, so for those forms the condition behaves as before. I apply this at every WaitFor that waits for a form to close, across all the test files, so none of them keep the race. Other waits, such as for visibility or for the room counters, don't change. The test to pin down is that after the double-click, the "Bianchi" surname is already in frmEmployee.anaRow.